Two service screens lack test coverage. The car service order review (a-autoauto and a-servis_auto-zatv) is only checked with no client entered, so nothing confirms that a client filter reaches the review query. The agricultural service intake (a-servis_rn_priem_zik, under a-servis-zemjod) has no test at all. Nothing confirms that it proposes the next order number for a unit, saves an air-conditioning order marked for mounting, and shows the same order again when reopened. The review check should include a client, and the intake should get a full save-and-reopen test.

The review test opens `PodgAutoInter` through `SqlStandIn.Meni` for both toolbar codes. It enters only unit 94 in `txtOrgEd`, and for the closing code it unchecks `chOtvoreni` and checks `chZatvoreni`. It then expects one open row and one closed row, and a logged `sp_Pregl_RabNal_Servis` call with `@Sifra_Kup=NULL`. So the client parameter is only ever seen empty. If the screen dropped or misquoted the client, no test would notice.

The change to the review test is small. I enter client 000001 in `txtKomint` for both codes and expect `@Sifra_Kup='000001'` in the logged call. Both expected rows already carry client 000001, so the expected open and closed rows can stay as they are. If filtering by client hid either row, that would be a real fault and not a test artefact. I keep the rest of the logged call unchanged: unit 94, NULL dates, `@PodGarancija='S'` and `@Otv_Zatv='Z'`.

The intake screen does not fit the review helper, so I use the `MsgKraj` overload of `Sql.VoEkran` instead. I open the form with `WTrgP.MeniAktSite.MeniAkt("a-servis_rn_priem_zik", ...)` and answer every dialog with Yes. The screen probably asks for confirmation on save, and I don't want a prompt to stall the test. The order number matters here. I enter unit 94 in `txtSifOETros`, focus `txtBrRabNal` and read the proposed number. Then I move on with `SelectNextControl` so that whatever happens when the field loses focus still runs. According to the comment, seed/93-servis.sql gives unit 94 orders 1 and 2, so the proposal should be "3". That checks the numbering instead of only reading it.

Next I fill in client 000002, the name Petar, a description and producer 002001. I choose the mounting option `optAltMont` and confirm with `cmdPotv`. To prove the record was stored and can be read back, I enter unit 94 again and type the saved number. I then capture client, name and description as one joined string, and also read the radio button's state. One string keeps the assertion readable, and any mismatched field still shows clearly.

The stored procedure has to be checked as well. A reopened form could look right purely from data left over in the controls. So I find the logged `SP_ZacuvajRabNal` line for unit 94 with `@Broj_RabN=3 OUTPUT` and require, via `Single`, that exactly one such line exists. A duplicate save, or a save under a different number, then fails loudly. On that line I assert `@Tip_Operacija='M'`, which is the link between the mounting choice and what is sent to the database. I expect `Poraki` to stay empty, so any unexpected message box also fails the test.

Some things can't be settled from the test alone. I have to confirm that the intake form really uses these control names and that the seed data gives unit 94 only those two orders. I also need to check that 'M' is the value the save procedure expects for mounting. If the screen currently ignores the option or the client filter, the production code needs changing too. These tests should pin down the next-number proposal, a single save carrying the mounting type, a faithful reload, and a quoted client code in the review query.